The 2D mesh code is being moved off the old HDF P/Invoke wrapper and onto the H5Assist library. Progress reporting is also moving to the `ProgressReporter` type from `Utility.Progress`, replacing the old reporter base type. `MeshFV2D` still references both old APIs, so it will not build once they go. Callers must be able to build a mesh from a geometry file, an open reader, or a perimeter with cell centers while passing the new reporter type. Loading, caching, and the quiet no-reporter default must behave as they do today.

Today `MeshFV2D` imports `HDFPInvokeDotNet` for its `H5Reader`. Its three public constructors and the private `ConstructFromHDF5` take an optional `ProgressReporterBase`. `ConstructFromHDF5` and the perimeter constructor each replace a missing reporter with `ProgressReporterBase.None`, so the body can call `ReportMessage` and other progress methods without null checks. The filename overload opens a reader in a `Using` block and disposes it. The reader overload calls `ConstructFromHDF5` and then always calls `SharedData.SetCachedMesh`, even after a failed load, because failure is reported through the status rather than thrown.

The need is a library swap, not a behaviour change. The HDF access types now come from H5Assist, and the reporter type is `ProgressReporter`, which has its own `None`. I want to change the import and the parameter types and keep every method body as it is. That way the null-reporter default, the caching on failure and the reader disposal stay exactly as they are. I will not add an adapter that converts between old and new reporter types. Sibling layers such as `GateOpeningLayer` and `StructureOutletOverrideLayer` switch to `ProgressReporter` and `H5Assist.H5Writer` directly, so a shim here would leave the mesh as the only odd one out.

This part of the partial class also declares the public `FacePoints` and `Faces` lists. I plan to drop those two declarations from this file. Before I do, I need to check where references to `FacePoints` and `Faces` will resolve. Probably another part of `MeshFV2D` declares them, and a second declaration would clash. If nothing else declares them, callers and the HDF loading code that fill these lists would break, so this needs a careful look rather than an assumption.

Elsewhere, every caller that passes a reporter to these constructors must pass a `ProgressReporter`. Any other file still importing `HDFPInvokeDotNet` has to move too. `GateOpeningLayer`, `StructureOutletOverrideLayer` and `TerrainLayer` already need the same change, and I should search the project for remaining `ProgressReporterBase` references. `GateOpeningLayer` starts qualifying `MeshFV2D.ProfileCellRange` explicitly, so I should make sure `ProfileCellRange` still resolves from this class after the import change.

Tests should cover the three construction paths. Loading by filename with no reporter must succeed and leave nothing cached. Loading through a reader must cache the mesh under the reader's filename and mesh name, including when the mesh group is missing, in which case the mesh carries an error status rather than throwing. The perimeter and cell-center constructor must still work with a null reporter. A test that passes a recording `ProgressReporter` should confirm the "Validating input data..." message still arrives.